A script whose extension has fewer than three characters after the last dot, such as "a.sq", makes the file reader throw instead of simply not being recognised. Also, once an XML file has named a database, a plain or encrypted SQL file run afterwards silently runs against that same database. Each file should only ever use the database it names itself. Otherwise it should use the login's default database.

Extension parsing takes exactly three characters after the last `LastIndexOf('.')`. Any path longer than three characters whose final dot has fewer than three characters after it makes `Substring` run past the end and throw. I'll cap the length at what remains, using `Math.Min(3, scriptFile.Length - dotPosition - 1)`. A short or empty extension then reads as that short text, or as nothing. It matches none of the known types, like any other unknown extension. A path with no dot still reads from index 0, and with more than three characters that is still three characters. The comment needs updating to say "at most three".

The database problem comes from `ExlReader` being a long-lived field. `readSQLScript` sets `InitialCatalog` from `ExlReader.GetDatabaseName`. SQL files are parsed by `CryptDecrypt`, not the XML reader, so the name left over from the last XML file is reused. Clearing individual fields would depend on knowing everything the reader caches. Creating a fresh `ExlFileReaderClass` at the start of each `readSQLScript` is simpler and covers all of it. With no name, the connection falls back to the login's default database. I still need to check that an unset name reaches `InitialCatalog` harmlessly. A test should run an XML file that names a database and then a .sql or .eql file that inserts into that database's table. That insert should now report an error rather than succeed.